Every database translator (Odbc, QuickBase, PostgreSQL, Access2007, Abacus, SqlServer2005) has its own near-identical copy of the code that turns a static number into culture-independent SQL text. The copies drift in comments and naming, and a fix has to be repeated in each one. The output should stay the same, but this behaviour should live in a single shared place.

Right now the Odbc StringValue() converts Value to text with the invariant culture and tries to parse it as a decimal with NumberStyles.Number. If that succeeds, it returns the result formatted with a freshly created en-GB CultureInfo, which keeps "." as the decimal separator. If that fails, it tries double with Float | AllowThousands and formats the same way. If both fail, it returns Value.ToString() unquoted. The QuickBase, PostgreSQL, Access2007, Abacus and SqlServer2005 translators repeat this exact sequence under different variable names. So the logic belongs in one helper, Databases.Translation.Helpers.FormatStaticNumber, and every StringValue() should delegate to it.

I want the behaviour kept exactly as it is, not improved while moving it. That means decimal before double, the same number styles, en-GB output, and raw passthrough for non-numeric text. The null case also stays: Value.ToString() throws today, and the helper should behave the same way. Tests should check that "1.5" comes out as "1.5" under a comma-decimal thread culture. They should also check that a value too large for decimal, such as 1E+300, falls through to double, and that non-numeric text passes through unchanged.